When the text driver's input simply runs out, through a piped script or end-of-file, the program stops without doing what "quit" does. So work from that session may not be saved. A player who registers and then closes input should still be registered on the next boot, and the output should end the same way a typed "quit" ends. Separately, the ads state (full-screen count and whether the banner is showing) should be visible through the menu's "show" output. Then tests and users can check ads through the typed commands rather than reaching into ad objects.

Today Program.Main reads lines, echoes them if asked, prints d.Execute(line) for each, and returns 0 once input ends. Nothing runs at the end unless the user typed "quit". Whatever "quit" does, such as printing "bye" and probably saving prefs, is skipped on end-of-file. My fix is to check d.Done after the loop and, if the driver is not already done, run and print Execute("quit"). Then an explicit quit is not run twice. I prefer routing through the same command over duplicating the save logic at the end of Main, so both paths stay identical.

The Ads test also pokes at internals. It reflects into AdsController's private "banner" field and reads InterstitialAd.ShownCount directly, which is the opposite of the file's aim of testing through typed commands. I move that lookup into the driver's "show" output as a line beginning "ads: full-screen N  banner on|off". I guard against AdsController.Instance being null and against a null banner, so both report "off". The test then only needs a small helper that picks the "ads: " line out of "show". It checks the line ends with "banner on" at the start and "banner off" in settings. Unchanged output is expected when no ad fires. The exact line with the count plus one is expected after the ad. The test drops its reflection and GoogleMobileAds usings.

For end-of-input, the test feeds "type NameField Ann" and "click Register" on a redirected stdin, restoring console streams in a finally. It asserts the trimmed output ends with "bye", reboots with Program.Boot on the same PrefsPath, and checks the username is "Ann" and RegistryPanel is gone. That proves the quit path ran and saved.